The GSTR control's code-behind has picked up a lot of dead weight. There are property wrappers and a field that nothing reads or writes any more: the WhatsApp flag, the nil-return flag, the Rule 86B flag, the challan model and context, the auto-filled GSTR2 set, the cash-balance and estimate-tax objects, the credentials, FY, Month, filing period, the private sign-ID description and a stored previous tab index. They make the class harder to read and suggest features that aren't wired up. I want them gone, with the control still compiling and behaving exactly as it does now.

The class already declares a long run of CLR wrappers over dependency properties. Each one is just a getter and setter around GetValue and SetValue for its registered property. Among them are IsWhatsAppEnabled, Rule86BNotApplicable, IsNilReturn, ITCCashBalance, dsChallan, dbChallanContext, dsGSTR2AutoFilled, EstimateTaxCalculation, GstUserId, GstPassword, FY, Month, FilingPeriod and a private signIDDesc. There is also an int field, PreviousSelectedTabIndex, next to Gstr1ID. As far as I can tell, nothing in the class reads these wrappers or that field any more. They are leftovers that make the control look as though it handles challans, WhatsApp and credentials when it probably doesn't.

My plan is to delete only the wrappers and the unused field, and leave the dependency property registrations and their callbacks alone for now. MonthCallBack stays, and so does whatever registration points at it. That callback is handed the DependencyObject and the change args, so it shouldn't need the Month wrapper. I still need to confirm that its body doesn't call this.Month or this.FY on the cast instance. Keeping the registrations matters because bindings and SetValue go through the registered dependency property, not the CLR accessor. Anything that sets these values by dependency property name keeps working. The other GSTR upload controls are getting a similar sweep, sometimes of the registrations themselves, but here I'm keeping the scope to wrappers so the control's observable surface through the property system stays put.

The obvious alternative is to also drop the registrations such as FYProperty, MonthProperty and GstUserIdProperty in the same pass. I'm holding off on that. A registration removed while a binding or style still targets it fails quietly at runtime rather than at compile time. I'd rather make the compile-time-visible cut first.

The real edge case is XAML. A WPF markup attribute on the control, such as FY="{Binding ...}" written on this control from a parent view, usually needs a CLR property for the XAML compiler to resolve the name. So I need to search every view that hosts this control for attributes named IsWhatsAppEnabled, IsNilReturn, Rule86BNotApplicable, ITCCashBalance, dsChallan, dbChallanContext, dsGSTR2AutoFilled, EstimateTaxCalculation, GstUserId, GstPassword, FY, Month and FilingPeriod. If any of them is set that way, that wrapper has to stay, or the markup has to change. The same search applies to code-behind elsewhere that assigns these through the public accessors. Because several are public, other projects in the solution could reference them too, so the check goes solution-wide. signIDDesc is private, so only this class matters for it. PreviousSelectedTabIndex is a plain private field, so a clean build settles it.

Beyond this class, nothing else should need editing if the searches come back empty. If one turns up a real consumer, the right fix is probably to restore that single wrapper rather than reach around it with GetValue at the call site.

For verification, the full solution build, XAML compilation included, is the main guard. Beyond that, a test or manual pass should check a few things. Changing Month on a hosted instance should still trigger MonthCallBack and reload data as before. dsGSTR1 and dsGSTR2 should still bind and render. Any view that passes FY or FilingPeriod down should still show the right period. It's also worth confirming that ApplyNewITCRule still defaults to true and that Gstr1ID handling is unaffected, since both sit right next to the removed field.